The Extras menu has no way to create a new user calculation variable or calculation discount. The code entered must be checked against the user's and the system's existing entries. On Mono, a duplicate code currently slips past this check, because OK closes the dialog before its click is recorded. A refused code should keep the dialog open with a message, and Cancel should always close it.

Today Dlg_WF_CalcDiscDef (and its twin Dlg_WF_CalcVarDef) validates on FormClosing only when m_bOkClick is set. That flag is set in the OK button's Click. On Mono, a button whose DialogResult is OK closes the form before Click runs, so FormClosing sees m_bOkClick false, skips tbCode_Validating and lets a duplicate code through. The Click then sets the flag again, too late. I key the check on the form's DialogResult as well: a result of OK means the OK click, and the old flag still counts unless the result is Cancel. Cancel, Escape and the close box therefore still skip validation.

For creation I add a constructor that takes the manager and the user and system select-item lists, sets create mode, and then calls InitializeComponent. The main window gets Extras handlers that build those lists from the kernel and create the entry on OK. Both dialogs need the same treatment. A test should create code 4105 once, try it a second time, and assert two things: the "already exists in user calculation variables" message appears, and the dialog is still visible after DoEvents.